The check that reaching VIP1 opens the VIP level-up panel with one cell per bonus lives in its own test, which boots the whole game in-process from its own temporary directory. Tests that drive the player's main menu are meant to share a single start per test class, and this test breaks that. The VIP check should run inside the existing main-menu scenario, after the level-up and style-group steps. It should keep every assertion it has today, and the combined test's name and summary should say that it also covers the VIP bonuses.

Two tests each call BootTests.InProcess with a fresh temp path. The first, TheLevelUpPanelNamesTheUnlockedProductsAndEachStyleGroupOpensItsLink, boots with a "menu-lists-" directory. It checks the level-up panel's product list, then clicks each style group's link button. It captures log messages while doing so, unsubscribes, and compares the opened URLs. The second, TheVipLevelUpPanelListsTheLevelsBonuses, boots separately with a "vip-" directory. It earns 100 VIP points, asks the status bar to show view model 3, and runs frames until a VIPLevelUpPanelView appears, for at most 300. It then checks the title, that the cell names match the view model's VIPBonusList in order, and that a "Faster orders" cell shows "5%".

The second boot is the problem. The main-menu scenario should start once per test class, and the VIP test is a second start inside the same class. I could try making the boot helper reusable across tests, but that is a wider change to shared infrastructure. It would also still couple tests through shared engine state. The smaller move fits what the existing test already does: it chains several menu checks inside one boot. So I'll append the VIP steps to the end of that callback and delete the standalone test.

Order matters now that the VIP steps run in a scene that has already been used. They go after the logMessageReceived handler is removed and after the URL assertion, so the capture of OpenURL messages is unaffected. Two things in the shared scene still need a look. First, nothing earlier in the scenario may grant VIP points; otherwise 100 points might not land exactly on VIP1, and the "You Reached VIP1!" title would not match. Second, no panel left open by the earlier level-up or style-group steps may stop the status bar from showing the VIP panel. FindObjectOfType finds the VIP panel by its own type, so other open panels won't be mistaken for it. The 300-frame budget at 1/30 s per frame stays as it is.

Beyond moving the code, the test gets a new name, TheLevelUpPanelsListTheUnlockedProductsAndTheVipBonusesAndEachStyleGroupOpensItsLink. The summary gains a note that this is the single start for the class, plus a sentence for job 23. The "vip-" temp directory is no longer needed, since everything uses the "menu-lists-" one. No production code changes.

What the merged test must still pin down is exactly what the standalone one did. The panel must open within the frame budget, and its title must read "You Reached VIP1!". The cell labels must match VIPBonusList names in order, one cell per bonus. The "Faster orders" bonus must show "5%". The earlier assertions on unlocked products and group links must keep passing unchanged before the VIP steps begin.